Each test is meant to boot the game as a fresh program, but the Chartboost SDK's mutable static fields are not restored between tests. State one test leaves in them can carry into the next. The reset should cover those fields too, so tests stay isolated and order-independent.

TestKit snapshots the starting values of every non-literal, non-readonly static field declared outside open generic types in the game assembly, found through typeof(CrossingEvents).Assembly. Boot then presumably writes those values back. The Chartboost type sits in another assembly, so its statics are never captured. Whatever the SDK's statics hold after one test survives into the next, and that is exactly the kind of leak the kit exists to stop. The header comment should also say "event buses", plural.

The least intrusive fix is to append typeof(ChartboostSDK.Chartboost) to the game assembly's type list. The same filters then apply to it: no open generics, DeclaredOnly statics, no literals or readonly fields. I prefer this to enumerating the whole SDK assembly, which could pull in types that should not be touched. It is also narrower than a special reset call. If the SDK's state lives in other types as well, those still need a look. A test should change a Chartboost static, boot again, and confirm the field has its starting value back.